The app is meant to warn users when the store has a newer version, open the store page, and then exit. Nothing checks that today, and the store and offline checks may not run at all when the first page appears. The test suite should cover this path so a stale install can't quietly keep running against a newer backend.

Right now only the maintenance test runs the host as its own process. It builds the ProcessStartInfo for Host.dll inline, writes "show" and "answer Ok" to stdin, and reads stdout until the host exits. That has to be a separate process because the exit path calls Environment.Exit, which would kill the test runner. A store-version test needs the same setup, and so does the clock-skew sign-in test. Copying that block into each test would drift, so I'm moving it into a shared RunHost(params string[] commands) on the base test class. The maintenance test then calls RunHost("show", "answer Ok") and this file no longer needs System.Diagnostics or System.IO.

For the new test, I set Backend.State.StoreVersions["android"] to "2.0" under the state lock. I send only "answer Ok", since the alert should come up on its own when the page first shows. That depends on the page's OnAppearing calling ServerInfo, and only once; a guard flag keeps it from firing again every time the page reappears. The test should pin down the "newer version" alert text, the STORE line carrying YOUR_ANDROID_PACKAGE_NAME, and output ending in EXIT.